In the main menu script, two spots still use opaque local names. One is the lesson-position lookup for the selected term, which adds up the lesson counts of earlier terms into a local called `num2`. The other is the download-percentage display, which reuses a local called `num` for each digit it puts on screen. These names do not say what the values mean, so the code is hard to read and review. The locals should get names that describe their purpose. Behaviour must stay exactly the same: same positions, same sprites, same visibility rules.

In the term setup loop, `num2` starts at 0 and adds `FW_MainMenuScript.nLessonNum[j]` for every term before `FW_StartMenuNewScript.m_nSelectIndex`. It then acts as the base index into the flat `v3LessonPos` table, and the comment above explains it as the start offset of the selected term's lessons. Renaming it `nLessonOffset` makes the code say what the comment already says. In the download display, `num` holds, one after another, the ones digit, the tens digit and the hundreds digit of `nPer`. Each value picks a sprite from `spNum`, and the tens value also decides whether `goDownloadShi` is shown. `nShow` fits better, since every value it holds is a digit about to be shown.

I am keeping this to pure renames. I could split the digit variable into three separate locals, one per place, but the single reused local is already the pattern here. Keeping one name means the conditions stay exactly as they are. In particular, the tens check `nShow != 0 || nPer >= 100` has to test the tens digit and not some other value. After the rename it still runs right after the tens assignment and before the hundreds assignment, so the order of statements must not move. The offset loop bounds and the index `i + nLessonOffset` stay unchanged.

Both variables are method locals, so nothing outside these methods uses them and no other files need to change. I should still make sure neither new name collides with an existing field or local in the same scope. A collision with a field would compile quietly but hide the field within the method. A test should pin down that lesson positions for each selected term index match before and after, for example that term 2 still uses entries 6 and 7. For percentages such as 5, 40 and 100 it should check the same digit sprites and the same enabled flags on the ones, tens and hundreds renderers.